The summary of DtmUserInterfaceControl names the UI plug-ins that derive from it by bare part numbers (011, 012 and 018). Those numbers mean nothing to a reader of the code, and nothing in the file ties them to a plug-in. The comment should name those plug-ins in a way that readers can recognise and look up.

The class comment says the old-line DTM user interface is the base of "the UI plug-ins 011, 012 and 018". Numbers like these run through the comments in the tests and the example frame as well: 002 for the bridge, 010 for the DTM, 020 for the driver, 019 for the new-line interface. They are an internal numbering, and nothing in the code defines them. The plug-ins do have names that the code itself carries, in the ProgIds that hosts know: CALVANEX, VZL_ME_001 and PRE_ME_001 on the old line. So I use those names here. The same sweep goes through the other comments, where a number becomes a name or a role ("the bridge", "the data layer") or is simply dropped.

Only documentation changes, so behaviour stays the same and no test is needed. I reflow the summary to keep its line length, and I mean to search the project for any numeric references still left.